The apiary UI tests leave several visible behaviours unchecked. Nothing confirms that a non-admin account sees no admin switch or API address. Nothing confirms that apiary groups come out in header order after an addition. Nothing confirms that selecting and then unselecting a locker restores the page title and hides the Open button. The expiry-line check reads a timer-drawn value once and can fail on timing. The first test also leaves the geolocation provider it installed in place for later tests. The coverage should be tightened, made deterministic and cleaned up, and the repeated swipe-item lookup simplified.

Today the apiary tests drive the list page and the detail page. Several times they tap the content of the single swipe item through a long chain: `RightItems.OfType<SwipeItemView>().Single().Content`, or the same with `LeftItems`. That chain is repeated for dissociate, associate, favourite and impute. The `OfType` filter also hides a mismatch. If a swipe collection ever held an extra item of another kind, the test would still pass. A single cast of `items.Single()` to `SwipeItemView` states the expectation more exactly: there is one item and it is a view item. So I'll pull that into a small `Item(SwipeItems)` helper and use it everywhere.

The expiry-line assertion reads `LineSizeBeforeExpiration.Value` once and checks it is in the range 0.1 to 9.9. The comment says the page's timer draws that line, so a single read can catch it before the first tick. I'll switch it to `Ui.WaitFor` with a pattern check of greater than 0.1 and less than 9.9. The bounds become strict, which is a small tightening but no real change, since a timer value landing exactly on a bound is unlikely.

There are gaps in coverage I want closed. First, the admin-only controls. On the apiary page, the single `Switch` sits inside a parent view that should be invisible for a regular account like paul. I'll assert the parent's `IsVisible` is false, reading it on the UI thread through `HeadlessPlatform.Run`. The parent holds both the switch and the API address label, so one check covers both. Second, after adding the "pisc" apiary there are two groups. I'll assert their headers come out as "Métropole - Sud" then "Université - Campus Cité". That pins the ordering rather than just the count.

Third, selection on the detail page. Tapping a card's content selects a locker and sets the title to its name, which the existing open helper already checks. I'll tap A01 twice and then check two things. The title should fall back to "Bibliothèque centrale", and the Open button should not be visible. To read that button I'll extract the existing lookup into an `Open(ApiaryDetail)` helper that finds the button whose text is the translated "locker_open". The open helper already clicks it, so it can reuse that lookup. Visibility is read through `HeadlessPlatform.Run` too. One thing to watch: the double tap has to leave nothing selected before `OpenCode` runs. Probably `OpenCode` taps the card again anyway, so the later flow is unaffected, but that needs a look.

The first test sets `Geolocation.Current` to a fake so AddApiary can sort by distance, and it never resets it. Any later test in the same process would then inherit that location. I'll set it back to null at the end of the test. Putting it in a finally block would be more robust, but the rest of the file doesn't do that, so a plain reset at the end matches the style. The cost is that a failure mid-test would still leak the fake.

Nothing outside this test file needs to change. The new assertions should pin down four things: the admin controls are hidden for non-admins, the groups are ordered by header, unselecting restores the default title and hides Open, and the expiry line lands strictly between its bounds once the timer has run.